Three things go wrong when building, splitting and reading documents. A PDF built from mixed pages uses CCITT G4 for every page whenever the first page is black-and-white, so colour or grey pages that follow lose their depth. Splitting after pages with split-page removal keeps the first document's split page but drops the final document's last page, even though the caller never named it. Opening a PDF for display fails while another program has the file open read-only. Each should do what the caller expects: keep image depth, remove only the split pages, and read shared files.

For compression, the code looks only at `pagesForPdf[0].BitsPerPixel`. A bitonal first page therefore switches the whole document to `CcittFaxG42D`, which only fits 1-bit data, so a later grey scan ends up stored as bitonal. I want G4 only when every page is bitonal, so I'll check that with `All`; any colour or grey page sends the document back to the `PdfImageCompression` setting. An empty list would pass `All` where indexing it would have thrown. The page list is probably never empty at this point, but that still needs a look. A test should mix a bitonal TIFF with a grey page and check that the grey page keeps 8 bits per component.

For splitting, one condition, `firstPageIsRemoved || removeFirstPage`, serves both modes. That logic suits split-before mode. In split-after mode the first document keeps its last page unless 0 was passed, and every later document loses its last page, the final one included. What I need in split-after mode is that each document loses its trailing split page, except the final document when the caller did not pass the last page index. I'll take `removeLastPage` from `pagesToSplit` before any inserts, the same way `removeFirstPage` is taken. Then I'll branch on `splitAfterPage`, using `i < pages.Count - 1 || removeLastPage`. This assumes `i` equals `pages.Count - 1` exactly when the final document is written, which I should confirm in the loop. Split-before behaviour stays the same. A six-page test splitting after 1 and 3 with removal should give "0", "2", "4,5".

For reading, the PDF stream is opened with `FileAccess.ReadWrite`. When a viewer holds the file with `FileShare.Read`, asking for write access is refused. Reading is all this path needs, so I'll ask for `FileAccess.Read`. I still need to check that `PdfDocumentController.OpenDocument`, and whatever later adds pages from this stream, never writes to it. A test should hold a read-only shared handle while calling `GetImage`.